The quotation-to-order assistant test seeds a case-type task row under the generic code 'TV1'. When tests share one database, that code can collide with rows seeded elsewhere and fail the insert. The test's seed data needs a code unique to this test.

QuotationsOfAProspectAndOfACustomerBecomeOrdersWithTheirCase seeds several rows before it runs. It creates a task 'TTV', links it to case type 'TV' in @IXVINOR_TACHESDOSSIERS under Code 'TV1', adds a default fee 'FTV', and adds a prospect 'L4107'. The tests probably run against one shared database. In that setting, 'TV1' is a natural code for any other test that also sets up a TV case type, so a duplicate key on "Code" is likely. The same shared-data problem shows up in DossierTests, where the grid row is now looked up by code instead of being assumed to sit at index 0.

I'll use '4107' for both Code and Name. That matches the number the test already puts in its prospect code 'L4107', and it is unlikely to be reused anywhere else. Every other column stays as it is, so the ordering and the TTV/TV link behave the same. Before relying on this, I should check that nothing in this test reads the 'TV1' code back. Another option would be to delete any existing row first. Picking a distinct key is simpler and does not disturb other tests' fixtures. The test should still pass, both when run alone and when run after the other suites that seed the same tables.